The device settings page only lists network provider families that are already switched on. A family the user has turned off vanishes from the page, so there is no way to switch it back on from there. The page should list every family the edition offers and the host does not hide, with a checkbox showing whether each one is on. The user can then enable or disable families freely. Families the edition does not offer at all should still not appear.

Right now GetEnabledNetProviders walks NetProviders.GetAllMetaProviders and skips hidden families. It checks whether the back API lists a forced device on the same net base. It then combines m_bEnabled with the ini value under SECTION (falling back to m_bDefaultEnabled) and adds the family only if that comes out true or the family is forced. The on/off state is lost at that point, and the UI has only this list to build from. That is why a switched-off family cannot be shown on the settings page.

I plan to move the loop into a new GetNetProvidersWithState that returns each family paired with its state. GetEnabledNetProviders then just filters that list for true, so callers outside the UI keep getting the same result. This also keeps the forced and hidden logic in one place instead of copying it into the UI path. I'm separating m_bEnabled from the user setting. When it is off the edition does not offer the family, so the family is skipped entirely unless it is forced. Otherwise the reported state is the ini value (or the default) ORed with isForced, so a forced family always shows as on. A null peConfig falls back to m_bDefaultEnabled as before.

On the caller side, DeviceInfoWrapper gets an Enabled property. When fromUI is set, GetDeviceList uses the stateful list and copies the state into Enabled. A Set method writes it back through EnabledNetDevicesList.SetEnabled, whose existence I still need to check. Tests should cover four things: a disabled family appears with false, a family with m_bEnabled off is absent, a forced family is present and true even with m_bEnabled off, and GetEnabledNetProviders returns the same set as before.